The analytics header overstates things. The Environment comment says Production and Sandbox pick different GA endpoints, when they actually pick GA's PROD or DEBUG mode. IAnalytics declares tracking, revenue and config members it should no longer promise. The declarations should describe only what holds.

Right now the Environment summary says Production posts to the GA production endpoint and Sandbox to the sandbox one. For GA it is really a mode switch, PROD versus DEBUG, so I'm rewording the comment to say that while keeping the Adjust production/sandbox wording. IAnalytics declares IsReady, TrackEvent, TrackRevenue, CreateServerRevenueEvent and AddConfigFromContext. I'm emptying the interface so it no longer commits implementations to those signatures. Once it is empty, nothing in the file uses System or System.Collections.Generic, so those usings go too.

The risky part is callers. Anything that calls these members through an IAnalytics reference will stop compiling. Each such call probably needs to move to a concrete type, and I still have to check them. In the ConfigABTest shared-backend comment I'm also dropping the claim that payloads carry an assignment from an earlier run when the server is unreachable. A compile-only build across all consumers is the main check.